When I paste a list of invoice numbers into the Num1 or Num2 invoice boxes and it has several blank lines (several empty lines in a row, or trailing newlines), the filter still ends up with empty-string entries. Only the first blank line is dropped. Every blank line should be ignored so that only the real invoice numbers are used for filtering, both in the normal filter and in the second filter object built from the same boxes.

Today, when txtNum1Faktors or txtNum2Faktors holds non-whitespace text, I build a List<string> from the textbox's Lines and call Remove(""). List.Remove only drops the first matching element. So a user who pastes numbers with two or more empty lines, or ends with extra newlines, leaves "" entries in filter.ListNum1Faktors and ListNum2Faktors. The same happens in axFil.ListNum1 and ListNum2. Those empty entries probably turn into meaningless or wrong match conditions downstream, though I'd still need to check how the lists are consumed.

The fix is to use RemoveAll(s => s == "") in all four places so every empty line is stripped in one call. That is simpler than looping Remove until it returns false. I'm keeping the match exact on empty strings rather than trimming or dropping whitespace-only lines, so the behaviour change stays narrow. A test should feed lines like "1", "", "", "2", "" and check the list comes out as exactly "1" and "2", for both textboxes and both filter objects.